When the startup project loads and I switch to the Stand Master screen, the stand manager and the stand textbox do not reflect the focused stand. The stand id should be set and tbStand should show its name, e.g. "S1". Selection state has to stay in sync with the stands list even when focus is set programmatically rather than by the user.

At the moment, sync.syncMetaAndSelectedToCurrentFocus runs only from gvStands.FocusedRowChanged. That is a grid-view event, so it probably does not fire when the data source is filled or repositioned before the grid is shown or laid out, as happens during startup loading. The current stand in _saMgrs.stand and the stand textbox then stay unset. The bindingStands BindingSource raises CurrentChanged whenever its position moves, no matter what moved it. So I hook the sync onto that event and stop relying on the grid. Clicking a row should still move the binding's current item, so user-driven changes keep working. I still need to check that CurrentChanged does not fire when the list is empty or while the list is being refreshed in a way that breaks the sync.

Separately, BllCrud.SqlScripts and BllShadow.SqlScripts need to be set up before anything queries through them. I call their Init right after _saDb.Init succeeds and before InitGlobals. The test should switch to StandMaster and check two things: that form._saMgrs.stand._Id equals 1, and that the tbStand control's Text is "S1".